Taking a ruined system module apart with a screwdriver drops the recovered parts into the screwdriver's own inventory, not where the module was. If the module sits on the back counter, the parts should land on the back counter too. Players expect salvage to appear in place.

In the tool handling, the branch for a target that is `system_module_ruined` captures `source.parentInventory`, the screwdriver's inventory, before destroying the module. It then tries to add the parts there, starting with `common_electronic` and `printer_plastic`. With the screwdriver in the player's stock and the module on the back counter, the parts end up in the stock. The capture has to happen before `target.Destroy()`, and the ordering comment already says so. The fix is to read `target.parentInventory` instead and keep that order. I'll update the comment so it says the parts go where the module sat, and keep the note that each add is only a try.

The existing salvage test in MoreJobsTests is where I'll add a case. I'll put a ruined module into `backInvinvElement` with `EmporiumTryAdd` and create the screwdriver through the `Stock` helper, so it probably lives in a different inventory. Then I'll call `onThisTargetItemFunc(screwdriver, ruined)` and check that the back counter's `junk` count goes up by one. That assumes `junk` is one of the parts the branch adds, which needs a look. Counting relative to the starting value keeps the check independent of earlier setup, and `NoNewErrors()` still closes the test.